The generated .NET bindings still type the `Env` and `Stack` members of IVS, CodeDeploy, RDS, Lambda and other resources with `Amazon.CDK.Lib` names. Consumers need those members to use the shared types instead: `Amazon.CDK.Interfaces.IResourceEnvironment` for `Env` and `Amazon.CDK.Stack` for `Stack`. That keeps every service module on one set of core types, so values pass between modules without conversion or ambiguity.

Today the `Env` property returns `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` returns `Amazon.CDK.Lib.Stack`. Each getter goes through `GetInstanceProperty<T>()!`, so the runtime marshals the value into whatever C# type the generic names. Fixing the declared return type alone is not enough. The generic argument must name the same type, or the marshalled object will not match what callers expect. The jsii `typeJson` attributes already say `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`, and they stay as they are. Only the C# projection of those fqns moves.

The same `Env`/`Stack` block appears in many resource classes across IVS, CodeDeploy, RDS and Lambda, and probably more. I'll rename every occurrence in one pass so no module still exposes the old namespace, and then search for any remaining `Amazon.CDK.Lib.IResourceEnvironment` or `Amazon.CDK.Lib.Stack` references. The `Node` property is a `constructs.Node` and is out of scope. A compile of all bindings should pin this down. I'd also add a test that reads `Env` and `Stack` on a constructed resource and checks they are instances of the new types.